In GetAvailableUpdateInfo, the local variables for package versions are named backwards. The one called genericPreqPackVer holds the generic package's own Version, and genPackVersion holds its first child's Version. The custom pair, customPreqPackVer and customPackVersion, is crossed the same way. The returned table still comes out right only because the row is built in the matching crossed order. That makes the method misleading and easy to break in any later edit. The names should describe what each variable holds, and the table returned to callers must stay exactly the same.

Right now the generic branch reads the first package element's "Version" attribute into genericPreqPackVer. It reads that element's first child's "Version" into genPackVersion. The custom branch does the same thing: the package node's Version goes into customPreqPackVer, and the grandchild's Version goes into customPackVersion. Then originalretdt.Rows.Add passes genericPreqPackVer before genPackVersion, and customPreqPackVer before customPackVersion. The comment above that call says GPackageVersion gets the package's own Version and GPrerequisitePackageVersion gets its first child's Version. So the values probably land in the intended columns, but only because two swaps cancel out. Anyone reading the code would assume a "Preq" variable holds the prerequisite version, and it doesn't.

The cause is simply crossed names. Each value is paired with the wrong identifier, in both the generic and the custom path. Nothing about the XML navigation itself looks wrong. The indices and attributes being read match the comment.

I have two options. I could fix the reads and leave the Rows.Add argument order alone. Or I could fix the reads and also reorder the arguments. If I only swapped which variable receives which attribute, the row would start putting the child's version where the package's version goes. That would silently change the table. So the real fix has two parts. First, assign the package's own Version to genPackVersion and customPackVersion, and the child's Version to genericPreqPackVer and customPreqPackVer. Second, swap each pair's position in Rows.Add so every column still gets the same value as today. Renaming the declarations instead would amount to the same edit. I'll also reorder the declarations so each "pack version" line comes before its "prereq" line, which matches the order in which the values are read and used. The values coming out are unchanged. The only difference is that the names now say what they hold.

There's no new edge-case behaviour. The int.Parse calls, the node indexing, and the existing comment about declarations and leading comments shifting ChildNodes[0] all stay as they are, with the same failure modes. I do still need to check the column definitions of originalretdt, which are set up outside the lines I'm touching. If the second and third columns turn out not to be GPackageVersion and GPrerequisitePackageVersion in that order, then the table is wrong today, and that would be a separate fix. Nothing else in the file seems to read these locals, but that's worth a quick search.

A test should feed in a generic and a custom XML string where the package Version and its first child's Version are different numbers. It should then assert that each version column in the returned row holds the expected one. That guards against any future edit that swaps the names or the argument order back.